The report-building code in Form1_ no longer builds. It still refers to the Кн coefficient control on Form1 as kpr, but that control now has a different name. The Кн line in the report should read from the renamed control and print as before.

Right now the report text appends "Коэффициент приведения расчетной нагрузки к нормативной Кн = " followed by Format(Val(My.Forms.Form1.kpr.Text), "0.0##"). Controls across the project are being renamed, such as t1 to InputBoxes and r1 to RichTextBox1. Form1's coefficient control is now KprMenuItem, so the kpr reference no longer resolves. The fix is to point the same expression at My.Forms.Form1.KprMenuItem.Text.

I only change the name. I keep Val, the format string and the My.Forms.Form1 lookup as they are. Which instance this reads from is a separate question and not part of this fix. The comment above the line still calls the control kpr. Other references to kpr elsewhere in the project probably need the same rename, so I'll search for them. A check should confirm that a value such as 1.15 still prints as 1.15, and that an empty value prints as 0.0.